The waste processing window and its line windows refer to helpers on the waste windows' helper class that it does not have: a window working mode, resolving a path against the program's folder, and formatting a date as text. So the window cannot build or open. It should work as its caller expects.

Funkcje currently holds only the generic edit window and related helpers. The processing window reaches through Funkcje for a window-mode enum, a path helper and a date-to-text conversion, and none of these exist there. I add them where the calls expect them and keep each one thin. The mode enum is nested with the values trybEdycji and trybWyboru. The path helper uses Path.Combine against Application.StartupPath, so a rooted path comes back unchanged. Konwersja.DateToString just calls ToString with the given format, which means the current culture applies. A null path would probably throw, and I accept that.

A top-level TTrybPracyOkna also exists in the namespace. The nested one is a separate type, so callers must be checked so they don't mix the two. Tests should open the window with a session and document, confirm OK saves it, and check the path helper for both relative and rooted input.